The trigger scripts that spawn objects and push the ball carry needless noise. There is a throwaway local `flag` that is always true and compared against booleans, redundant casts, and vague names like `p1`. I want them cleaned up so they read plainly, with gameplay behaviour left exactly as it is.

In Invocador_Burbuja's OnTriggerStay, a local `flag` is set to true and then tested as `Destruir == flag`, which is just `Destruir`. The instantiate call casts the result of `Resources.Load(InvocarObjeto, typeof(GameObject))` to GameObject before passing it to `Instantiate`, and casts again afterward. The inner cast adds nothing, because `Instantiate` accepts a UnityEngine.Object. I'll drop the local and test `Destruir` directly. I'll also drop the inner cast and keep the outer one, since `objeto` is a GameObject. The spawn, the `Translate` by the ball's position and the delayed `Destroy` of `DestruirObjeto` stay as they are.

The same pattern appears in the other spawners and jumpers, so I'm fixing them together. That means the `ArribaoAbajo`/`NorteoSur`/`EsteOeste` comparisons, the `((Component)theCollision)` casts, and renaming `p1` to `sonidoReproducido`. If `InvocarObjeto` fails to load, the behaviour is unchanged either way. A check should confirm that entering the trigger still spawns the object once per wait cycle, and still destroys the target when `Destruir` is set.